After a card's quality is raised on the card info screen, the Skill tab does not reflect skills the new quality opens. The F skill still reads "Locked" until the screen is reopened, though Green quality opens it. The Skill tab should update right after the quality-up.

When the quality-up finishes, NUICardInfoPackage calls uiCardInfo.EquipFinish(), then FillEquipItems() and SetQualityUpBtnState(). That refreshes the equip slots and the button, but nothing rebuilds the skill list. Skill lock state is probably worked out only when the skill view is set up, so a skill opened by the new quality stays locked on screen. The fix is to push "_skillInit" through uiCardInfo once the quality-up completes. That goes through the card info's own message path, so I don't have to reach into the skill widget from the equip package or copy its unlock rules. Putting it last means it runs after the equip state is already rebuilt.

The test should open the Skill tab before the quality-up and pin that F shows "Locked". It then switches back to Equip and runs the existing Equip All and quality-up steps. After UIQualityUp/Back it opens the Skill tab again and expects "LV.0" on F. The server-side check that the quality is 20 and EquipedItemSeq is empty stays as it is.